Some public parameter names and helper names in the structural parser text utilities are misspelled or cryptic: `statPoint` for a start point, a single-letter `r` for a range, and "Clonned" in a helper name. They make the API and IntelliSense harder to read. They should be corrected without changing any behaviour.

The text-utility interface declares `GetText(string text, SourceRange r)` and `RemoveText(string text, SourcePoint statPoint, SourcePoint endPoint)`. `statPoint` is a typo for `startPoint`, and `r` says nothing about what it is. I want `range` and `startPoint`. The implementing class throws `NotImplementedException` in both methods, so it has no body that uses the names. Its signatures need the same rename to stay consistent. The helper `GetClonnedMemberOrCreateNew`, along with its region label and its one call site, becomes `GetClonedMemberOrCreateNew`. That method is private, so the rename does not reach beyond its class.

Types, parameter order and return values all stay the same. The one real risk is callers that pass `r:` or `statPoint:` as named arguments, since they would stop compiling. I still need to search the project for named-argument uses and for any other implementers of the interface. No new behaviour comes with this, so no test needs to change. A clean build is enough to confirm it.